In the start scene, the moose's farming quest cannot be done. There is no moose in the world to talk to, so the quest can never be started. Its single "Farm" objective should also count planting any seed box, not one particular item. The wanted outcome is this: the player meets the moose on the beach east of the museum's squirrel, gets the farming quest, and sowing seeds on a ploughed plot moves that objective to complete.

Right now the scene setup builds the guide's intro quest tree and a moose "Farming" quest with one objective keyed "Farm". It never places a moose NPC, so nobody can offer that quest. The objective also uses whatever default FilterType the Objective has. As far as I can tell, "Farm" reads as a category of seed boxes and not a specific item ID. If so, the objective would never match when the player sows artichoke seeds. The default filter behaviour still needs a look to confirm this.

The fix has two parts. First, I add a setup step next to WorldMapAndTools, PlayerhouseDoor and ChatWordFilter that spawns the moose with the existing Npc helper. It goes into the exterior world's object map, taken from WorldManager.GetObjectMap(World3D.Worlds.World), at tile 74, 52. Second, I set the farming objective's FilterType to Objective.FilterTypes.Category so that any seed box in that category counts. Changing the key to one item ID would only cover artichokes, which is why I prefer the category filter. I also update the GuideQuests summary to say the quest means planting any seed box.

The test should talk to the moose, then wait until his tree appears in QuestManager.ActiveQuestTrees, since he introduces himself first. It then talks to him again and checks that the first objective is active. After the player sows the artichoke seedbox at 65, 41, the test should check that the objective's CurrentAmount is 1 and that ActiveQuest.ObjectiveComplete is true. The existing checks on the crop tile and the empty inventory stay in place.